Other game systems have no way to know when the popup queue has drained. Tutorials, panels and similar flows want to wait until every queued popup has closed before they continue, so they don't show something over or under a popup. The popup manager should let callers wait on a promise, or subscribe to an event, that fires once no popups remain.

Today the popup mediator only listens to ShowPopupSignal and manages the disabled-popup list. The view keeps popupQueue and shows the next popup when one closes, but it exposes nothing once the list becomes empty. I'm giving the view an IsQueueEmpty property and a QueueEmptied event, raised when nothing is left to show after a close. The mediator subscribes in OnRegister and unsubscribes in OnRemove. It exposes both an RSG IPromise (PopupQueueEmptied) and a plain event (PopupQueueEmptiedAction). The promise suits chained flows; the event suits repeated listeners. Both are part of the new IPopupManagerDisplayer interface, which the mediator will probably have to implement.

The promise is created lazily and shared. When the queue is already empty, the getter returns an already-resolved promise so callers never hang. In OnQueueEmptied I clear the field before resolving it. If a resolve callback queues another popup and asks again, that call then gets a fresh promise and not the spent one. I invoke the event through SafeInvoke so an empty subscriber list is harmless. Tests should cover three things. Asking with an empty queue must resolve immediately. Asking while popups are queued must resolve only after the last one closes. A second request made after the queue empties must not reuse the old resolved promise.